The NotchView partial classes carry leftover noise that obscures what the code does. There are redundant casts, null-forgiving operators, a no-op OfType filter, ItemN tuple accessors instead of field names, magic numbers, an unused using and a stale comment. Clean them up without changing behaviour, so the code reads clearly.

In this file, the shelf suggestion's Senden callback passes AblageFiles()! to SendTo. The `!` only silences the compiler. It is probably redundant because the outer check already pattern-matches AblageFiles() against a non-empty list. Still, the delegate calls it again later, so I need to check how SendTo and AblageFiles are annotated for nullability before dropping it. In liste_entfernen, SplitEntries(arg("eintraege")) is followed by OfType<string>() before the ToLower projection. That filter only matters if SplitEntries can yield nulls. If its element type is a non-nullable string, the call is a no-op and I can remove it.

The sibling partials get the same kind of cleanup. They drop casts the compiler already infers and use named tuple members (root, Process/Title, W/H, Manifest) in place of Item1/Item2. They replace the literal 420 with Cx, which assumes Cx really is 420, and the MonitorFromWindow flag with the MONITOR_DEFAULTTOPRIMARY constant, whose value should be confirmed. Behaviour must not change, so the build must stay warning-free and existing checks should keep passing.